Several test names in WalletTests begin with a "Job2_" prefix, for example on the wallet purchase test and the player info widget test. The prefix says nothing about behaviour and reads like leftover work-tracking noise. The names should describe only what each test checks, so test output stays readable.

WalletTests has three tests whose names start with "Job2_": the wallet purchase that confirms before taking the price and running, the PlayerInfoWidget test that counts and fills the experience bar level by level, and the PlayerWidget test that edits the name through the input on its object. The rest of each name already says what the test checks, so the prefix adds nothing. It also groups the tests oddly in runner output. I will drop the prefix and keep the descriptive part as it is. I am not rewording the names further, because they already read well.

The bodies stay untouched, so behaviour and assertions do not change. A rename can break anything that selects tests by name, such as filters in scripts or CI, so those probably need a search for "Job2_". Other test files likely carry the same prefix and should be renamed the same way. No new test is needed. The suite should simply still compile and pass under the new names.